Two local variables in the contact/calendar/task import code have names that say the opposite of, or something unrelated to, what they hold. The flag that controls the home-address fallback is named as if it means "assign the home address", but it is set when an address is already present, so the code reads backwards. The value returned from the recurrence-pattern lookup is named as a calendar UID, though it is a recurrence result. Please rename both so the code reads correctly. Behaviour must stay exactly the same. This matters because misleading names make this mapping code easy to break.

In the address block, `bAssignHomeAddress` starts false and becomes true when `HashConCalTask` holds a non-empty "ADDRESS" or a non-empty "ADDRESSH". The home-address parts (s3a5a, s3a5b and so on) are then assigned to ADDRESS under `if (!bAssignHomeAddress)`. So the flag really means "an address was found", and the current name makes the negated test read as "do not assign the home address" at the very point where it is assigned. The comments above already describe the right behaviour. The code is correct; only the name misleads. I will call it `bAddressFound`, so that `!bAddressFound` reads as the fallback condition it is.

In the recurrence block, `sCalUID` holds what `Util.GetRecurrencePatternFromRecurrenceData(sRecVal, ref strinterval)` returns. Nothing about it is a calendar UID. It is the first value from parsing the recurrence data. It is converted with `Util.ConvertToType("Int32", …)`, checked to be at most 6 and not 0, and then written to "SENSITIVITY" (overwritten if the key exists, added if not). `sRecurType` describes that value. I am deliberately not changing where the value ends up. Writing a recurrence result into SENSITIVITY looks odd and probably deserves its own look, but this change is only about naming, and mixing a behaviour change into it would hide that decision.

I considered going further and inverting the flag, naming it something like "needs home address" and starting it true. That would change every assignment and the test, and adds risk for no gain. A plain rename keeps each line's logic the same. Both variables are locals declared in these blocks, so I expect no other references. I will still search the file for stray uses of the old names, since the compiler only catches ones that are still in scope. The existing comments stay as they are because they describe behaviour rather than the names.

Behaviour should be identical, so tests should confirm that and not look for anything new. On addresses: a contact with neither key gets the home address as ADDRESS; one with only a non-empty ADDRESSH does not; one with an empty ADDRESS and no ADDRESSH does. On recurrence: a first value of 1 through 6 sets SENSITIVITY; 0, 7 or a non-number leaves it unchanged; INTERVAL is added only when absent.